The pause menu's resume hint should show its translated text and go through the same localization path as the other settings descriptions. The quit/leave transition also sets the gameplay cursor state twice, which should be tidied so it happens once.

In the transition path of PauseMenuController, I disable the buttons, call UiScreenRouter.CloseAll, and then call UiScreenRouter.SetGameplayCursorState(CursorLockMode.None, true). After ChatInputCapture.Reset I make that same call again with the same arguments. The first call is redundant. I keep the one after ChatInputCapture.Reset, so the cursor is unlocked and visible once chat capture has been reset, and I drop the earlier one. The order of the other calls stays as it is.

The resume hint is built with SettingsUiFactory.AddDescription(panel.transform, GameLocalization.Get("pause.resume_hint")). That hands over text that is already translated. I want to pass the key "pause.resume_hint" and let AddDescription resolve it, which is probably how the other descriptions are handled. I still need to check that AddDescription treats its argument as a localization key. If it takes raw text, the player would see the bare key. A test should build the pause panel, check that the hint shows the translated string and not "pause.resume_hint", and check that the transition unlocks the cursor once.